When this invisible-vehicle event ends, only the vehicle the player had at the start gets its opacity back. If the player has since switched into another vehicle, that one stays see-through after the event is over. Every vehicle touched by the event should be fully visible again at the end. The per-frame power calls should also receive their argument as a float.

At start, the event registers OnUpdate and captures the player's LastVehicle in veh. The end callback sets only veh.Opacity to 255. The comment says later vehicles are reset by the update loop as the player switches, which presumably relies on lastInvisibleVeh, a field the loop tracks. The vehicle the player is in when the timer ends is never handed off that way, so it stays invisible. The fix is to restore lastInvisibleVeh in the end callback as well, next to veh. I check Exists() because the vehicle may have been despawned or deleted by then. Setting opacity twice when it is the same vehicle as veh does no harm. A test should end the event while the player sits in a second vehicle and assert it ends at opacity 255.

Separately, the two per-frame native calls pass POWER directly. These natives probably take a float, and the type of POWER needs a look. If it is an integer constant, it would be marshalled as an int and misread, so I cast it to float explicitly.